On the D11 slip screen, a rental line's 明細終了日 is not checked properly against the delivery date. A line ending before the delivery date should be refused with "明細返却日には納品日以降の日付を入力して下さい。", and a line ending later should save normally. Today the check does not reliably tell these two cases apart, so bad slips can slip through or good ones can be blocked.

SpdComm.GetCellValue_Date gives a cell's date as "yyyy/MM/dd" and returns "" for an empty or non-date cell. Its callers store that string and compare it with Ctl_GcColorDate.Text, which is in "yyyyMMdd" form. Comparing a slashed string with an unslashed one is probably what breaks the D11 line end date check: the results come from the '/' character, not from the dates. I could reformat at each comparison site, but one shared helper whose output never matches its partner invites the same mistake again. So I am changing GetCellValue_Date itself to return "yyyyMMdd", keeping the "" case for empty or unparseable cells, and saying in its summary why that form was chosen.

Anything that relied on the slashes has to follow. The D81 tests assert the 手形 bill date and the due date 90 days later in the old form, so they now expect "yyyyMMdd". Other callers across the project still need a look. The D11 test should cover both sides of the check. A rental line (R0002) ending yesterday must be refused with the message. A line ending five days out must save exactly one slip, once the FRM_FK23 form that appears on F5 is closed.